In the calendar's year view, the month that is the calendar's own focused month loses its focus ring once keyboard focus moves to a different month button. Day cells already keep their ring in this situation. Month and year cells should do the same, so keyboard users can still see which month the calendar treats as current.

FocusVisualPart builds the selector that shows Border#FocusVisual when the owner has the ":dayfocused" class and does not have ":focus". That owner class is always ":dayfocused", whatever the owner type. A CalendarButton in month or year view marks its focused cell with ":btnfocused", so the selector never matches it. The cell template's doc comment also calls the ring the "day" focus ring, which is wrong once month and year cells use it too. I want to keep one selector builder and choose the class by owner type: ":btnfocused" when the owner is CalendarButton, ":dayfocused" otherwise. I prefer this to adding a second method because the template and the :not(:focus) logic stay the same. The comments need to say the same thing.

The test sets the display date to June and clicks an active day. It then presses Ctrl+Up, which should switch to the year view, and Tab, which should move keyboard focus elsewhere. The test should pin down four things: the display mode is Year; exactly one CalendarButton has ":btnfocused" and its DataContext is month 6; that button is not focused; and its FocusVisual is visible.